BASV8090's search screen builds its condition row by hand with its own fixed coordinates, so it drifts from the other search screens. In particular, the count label and F12 sit at arbitrary spots and F9 is never placed. It should get the same condition-bar layout as its siblings, anchored to the right edge.

Right now the BASV8090 constructor sets both splitter distances and adds a "名称" label at x=10 with the search_nm box at x=60, 200 wide. It puts lbl_listCount at 560 and btnF12 at 540, and hides F5, F6 and F10. F9 is left wherever it already is. The sibling screens (BASV0400, BASV0410, BASV0450, BASV8070) each repeat the same label/textbox loop with their own hard-coded right-edge numbers. I am moving that loop into a shared addConditions on the base search form and deriving the count, F9 and F12 positions from ClientSize.Width. That is better than copying the loop and its constants here one more time.

ClientSize is set to 640×480 before the call, so the right-edge positions come out correctly. The text box now starts right after the estimated label width (text length × 12 + 10) rather than at 60. The control names search_nm and lbl_search_nm must stay the same, because BASV8090Logic probably looks fields up by name. A test should check that both controls exist, that F5, F6 and F10 are hidden, and that F9, F12 and the count label sit relative to the 640 width. Whether this screen's initCustom should also switch to the shared open-time search still needs a look.